Clicking a named on-screen object in the test suite is done by hand in more than one place. The combat tests have their own private helper that finds the object, clicks at its screen position and waits a frame. The game-flow tests spell out the same click inline for the upgrade button, and that inline copy skips the short wait. I want one shared way to click a named UI object, usable from any test class alongside the existing click-at-a-world-point and build helpers. Every call site should then behave the same, and new tests should not need to copy the pattern again.

Right now the combat tests define a static ClickObject that takes the Example.Game and an object name. It looks the object up with GameObject.Find, converts its transform position through Player.At, and issues a "click" followed by "wait 0.02", returning the screen string. The upgrade, sell, repair and no-cash tests all call it. Separately, a game-flow test upgrades twice with a hand-built "click " + Player.At(...) string and no wait. So the same operation lives in two places in two different shapes, and the private helper can't be reused because it sits inside one test class.

The natural home is the Player static class. It already holds extension methods on Game such as ClickAt, which clicks a world point and waits 0.1, and Build. I'll add a ClickObject extension there with the same body as the combat helper, keeping the "wait 0.02" so the combat assertions, which read the returned screen right after the click, see the same state as before. I considered routing it through ClickAt on the object's position. That would change the wait to 0.1, and those tests check cash and label text at specific moments, so I'd rather not shift timing as a side effect of a refactor. An extension method also reads naturally as game.ClickObject("buttonUpgrade"), matching game.ClickAt(Center).

Edge cases are the same as today. If GameObject.Find returns null because the button isn't active, the lookup throws a NullReferenceException. That is acceptable in a test, since it means the panel didn't open. The game-flow loop gains a 0.02 wait per click, which should be harmless. It probably helps, because the second upgrade click then happens a frame after the first instead of possibly in the same step. The endGame check there uses Until with a 150 limit, so a couple of extra frames won't matter.

Other changes follow from this. The private helper in the combat tests goes away. Every ClickObject(game, "...") call there becomes game.ClickObject("..."), and the inline loop in the game-flow tests uses it too. No new test is needed; the existing upgrade, sell, repair and max-level assertions already pin the behaviour down. They should pass unchanged: cash 120 then 0 then 180, distance 5.5, lvl 2, and repairF false when there's no gold.